When every villager is already working and a new building is placed, its job is not handled cleanly. The job should stay queued with no worker assigned and no error, and a villager should pick it up once one becomes free, so construction is never stuck or lost.

Today `GetFreeActor` skips any actor whose worker `HadWork()`, whose user record is missing, whose `getWorkIn()` is not -1, or whose `getFightCoin()` is above zero. When all actors are busy it therefore finds nothing. Callers probably do not expect that, so the job likely errors or is lost instead of waiting. I keep a candidate coming back by adding a large distance penalty to busy actors, so a free actor always wins over a busy one. Then I make `FloorBox.AddWorker` refuse any worker that already `HadWork()`. That stops a busy villager from being pulled off its job, and the job stays in `WorkerController.jobs`. I would rather put the guard in `AddWorker` than null-check every caller, because it also covers any other path that assigns workers.

A queued job needs something to start it again. When a worker goes back to rest, I call `WorkerController.Instance().StartJob()` so the waiting job gets the villager that was just freed. The test places buildings 1, 3, 5, 6 and 8 with plenty of coin. It checks that no "error" appears in the output, that box 8 is still in the job list, and that no actor has `workFloorBoxID` 8.